The quantity roll-up loop that walks a BOM instance up through its parents is hard to follow because of its local variable names. `schmOccInner`, `bomcomp`, `rowi` and `innerMaybe` say nothing about what they hold, and the Czech-style comment style makes the intent harder to see still. Anyone checking why a component ends up with a particular total quantity has to trace the loop by hand to work out which variable is the matching component, which is the parent, and what the loop-continue flag means. I want these names to describe their roles. Behaviour must not change at all.

The code iterates over `bom.CompArray` entries whose `UniqueId` and `XRefId` match `fUid` and `fRid`. For each one it looks at the instances in `bom.InstArray` that have that component as child. When an instance is neither phantom nor top-level, it looks up the parent component by `inst.ParId`. If the parent's `XRefId` is non-negative and `HasParent` succeeds, it enters a `while (true)` walk. On each step that walk takes the first instance whose `CldId` is the current `parId`. It stops without adding on a phantom override. It adds `qty * GetInstanceQty(...)` to `tmpQty` when `ParId == 0`. It multiplies `qty` and climbs when `HasParent` holds for the next parent, and stops otherwise. A boolean records whether the walk climbed, and the outer loop breaks when it did not.

The problem is purely naming. `schmOccInner` is the matching component. `bomcomp` is the parent component of the instance. `rowi` is an instance of the current parent. `innerMaybe` means "we followed a parent and should keep walking". I'll rename them to `matchingComp`, `parentComp`, `parentInst` and `parentFollowed`. These names match the roles the existing comments already describe, such as "only the first instance of the current parent is followed". I'm leaving `parId`, `inst`, `qty` and `tmpQty` alone because they already read well enough. Renaming them would only widen the change.

I considered going further and restructuring the walk: replacing the break-terminated `foreach` with `FirstOrDefault`, or pulling the climb into a helper. That would read better, but it risks subtle behaviour shifts. One example is how an empty instance set for a parent is handled; today it just leaves the flag false and ends the walk. Each `HasParent` call also goes to the server. Changing when or how often it is called is not acceptable in a rename-only change.

All of these are locals, so nothing outside the method needs to change, and no other file depends on them. Every use of each renamed variable has to be updated consistently. That includes the flag check after the inner loop and the `GetInstanceQty` calls inside the walk. Existing tests of the quantity calculation should pass unchanged. The case worth confirming is a multi-level chain: several non-phantom parents that end at a top-level row should give the product of all instance quantities. A chain broken by a phantom parent should still contribute nothing.